Several identifiers in the information-panel view models are misspelled. The email account view model exposes its reset-synchronisation command as "ResetSynchoniseEmailsFromServerCommand", missing an "r". Sibling view models have similar slips, such as "GetEmailFoldersFromThreee" and "InitialiseDefaultWorkTimeTEmplate". The names are hard to search for and easy to copy wrongly into bindings. They should be spelled correctly, with the command reachable as ResetSynchroniseEmailsFromServerCommand, and behaviour should not change.

In this view model the backing field _resetSynchoniseEmailsFromServerCommand is a Lazy<ICommand>. The constructor sets it up to build a RelayParameterCommand that runs OnResetRulesFilterCommandExecute and can always execute. The public ResetSynchoniseEmailsFromServerCommand getter returns the lazy value through a null-conditional. The only problem is the spelling, so I rename the field and the property to "Synchronise". I leave the Lazy construction, the handler it points at and the getter logic exactly as they are.

The public property is the risky part. Views probably bind to it by name in XAML, and a WPF binding to a property that does not exist does not break the build. It only fails quietly at runtime, and the button stops doing anything. So I need to search the XAML and any code-behind for the old spelling and update every reference together with the rename. I could keep the old name as an obsolete alias, but that would leave the typo in the public surface. The point of the task is to get rid of it, so I update the callers instead. The private renames in the other view models, GetEmailFoldersFromTree with its recursive call and local variable, and InitialiseDefaultWorkTimeTemplate, are checked by the compiler, so those are low risk.

For testing, I want a check that a constructed view model returns a non-null command from ResetSynchroniseEmailsFromServerCommand, and that repeated reads return the same lazily created instance. I also want a check that opening the panel produces no binding errors that mention the old name. That confirms the view was updated together with the view model.